A comment in the SmartScale tests is hard to follow. It says "MinWorkers 2 around now in Tokyo, which is not now in UTC", which reads like an identifier with a stray number. It should say in plain words what the Tokyo schedule sets up, so readers see why the case exists.

In the test setup, the Asia/Tokyo case builds a single Schedule in that time zone. Its From is one minute before the current Tokyo time of day, its To is one minute after, and it sets MinWorkers = 2. The point is that this short window is "now" only when read in Tokyo time, not in UTC. The present comment packs this into "MinWorkers 2 around now", which reads like a property name next to a stray number. I want it to say plainly that this is a minimum of two workers for the minutes around now in Tokyo, and that those minutes are not now in UTC.

This is a comment-only edit. The Schedules expression, the AlwaysOffConditions branch and the ScaleParameters stay exactly as they are, so the test's behaviour does not change. Related tidying elsewhere, such as the TestData.Reset comment, follows the same goal of plainer wording.